In WorkflowItemSummaryControl, shrinking the box font below 12 and then enlarging it to 12 or more keeps the small box width (16 or 20) and tight spacing, not the default width of 28. The box should return to its default width and spacing whenever the font size is 12 or larger, so that resizing back and forth behaves the same each time.

The BoxFontSize change callback has three branches. Below 10 it sets BoxSpacing to a Thickness of 1 and a small width, and the middle branch sets the width 20 case. At 12 and above it only sets BoxIconSize to BoxFontSize + 4. BoxWidth and BoxSpacing were set as local values in an earlier call, and nothing in the top branch touches them, so they stick. The existing comment already admits this.

In the top branch I clear the local values of BoxSpacingProperty and BoxWidthProperty with ClearValue. I prefer this to assigning 28 and some fixed thickness, because ClearValue returns each property to whatever its metadata default or style provides, and no literal gets copied into the code. I also rewrite the comments to describe the new behaviour. A test should go 9 → 15 and check BoxWidth 28, the default spacing and icon 19. It should also set 15 directly and check the same result.